Several private identifiers in the GigabitController code are misspelled. There is the monitor-opening helper "AsyscOpenMonitor" and its delegate, the scan-board relay resource-name constant "STR_SCANBDREPLAY", and the server-detection check "DetectSeverWhenSetInfo". The typos make the code harder to search and read, and "replay" misleads readers about what the constant refers to. They should be correctly spelled, with no change in behavior.

Right now the language-file setup builds _frmScanBdRelayLangFile from a constant named STR_SCANBDREPLAY. Its value is already "Frm_ScanBdRelay", so only the name is wrong, and renaming it to STR_SCANBDRELAY leaves the resource path exactly as it is. UpdateLanguage reopens monitoring through AsyscOpenMonitor(false, "UpdateLanguage"). That method builds a delegate of type AsyscOpenMonitorDel, which calls MonitorClient's OpenMonitor and SendCommand. The other call sites are the sysMonitor toolbar click and the deferred action that opens monitoring for a display. The brightness read and send paths guard with DetectSeverWhenSetInfo.

This is a pure rename, so I change every declaration together with every reference. That means the delegate type, the method, the constant and the detection method, plus all their callers. Otherwise the build breaks. These members are private readonly fields and private methods or delegates, so there's probably no reflection or external dependency. Still, I'll search the whole solution for the old spellings, including designer files and string-based lookups, before I call it done. The string arguments "UpdateLanguage" and "OpenMonitoring|..." are sent to the monitor and must stay unchanged. A clean build is the main check. Beyond that, a test could confirm the scan-board relay language file path still ends in "Frm_ScanBdRelay.<culture>.resources".